The Drake stand-special shot already grows, spins and shrinks according to the way the player faces. Its sprite is never flipped, though. When the player faces left, the shot looks the same as when facing right, only spinning the other way. The shot's image should mirror horizontally to match the facing direction, so it reads correctly on both sides.

Right now VisualManager sets localScale to a uniform size in each phase: growing up to c_iGrowthFrames, holding at c_fMaxGrowthSize, and shrinking after c_iGrowthFrames + 10. Facing only reaches the visuals through m_bRotateClockwise, which sets the spin direction. Nothing flips the sprite, so for the left-facing shot the x scale stays positive. I could flip a SpriteRenderer or rotate the object by 180 degrees, but every phase already writes localScale on each frame. The simplest approach is to compute a mirror sign once from m_bRotateClockwise and multiply the x component by it in all three branches. That way no phase can overwrite the flip. At frame 0 the size is zero, so the sign has no effect there.

The existing test already checks a left-facing shot: its position at P1.x - 0.75 and rotation.z < 0. I am renaming it to mention mirroring and adding an assertion that localScale.x < 0 in that case. I will probably also check the right-facing case separately.